NumberPainter's digit-drawing routines are cluttered with explicit casts that the language already does on its own: widening an int to long, and turning the sbyte digit count into int for arithmetic and loop bounds. The noise makes the offset and thousands-separator logic harder to read and check. I want these routines tidied so the layout arithmetic reads plainly. Nothing that is drawn should change: each digit, its x offset, the extra shift for a minus sign and where the separator glyph goes must all stay as they are.

The routines work out how many digits a value has and store that as an sbyte, `digitCount`. They then centre the number by adding `(digitCount - 1) * (spacing / 2)` to the offset, and in the grouped variants also `(digitCount - 1) / 3 * 3`. After that they walk the digits from least to most significant, stepping the offset back by `spacing` for each one and drawing glyph 10 as a separator after every third digit while more digits remain. Every use of `digitCount` is wrapped in an `(int)` cast, and the first routine casts `absValue` to long before passing it to `GetDigitCount`.

None of these casts change the result. An sbyte used in `-`, `*`, `/` or `<` is promoted to int anyway, so `(int)(digitCount - 1)` and `(int)digitCount` give the same values as the bare expressions. I can drop them without changing operator precedence, because the subtraction is still grouped by its own parentheses. In `int digit = (int)((sbyte)(...))` the outer cast is redundant, since sbyte converts to int implicitly. I keep the inner `(sbyte)` narrowing: it is harmless, because the quotient is a single digit. The `(int)` on the long arithmetic in the grouped routines has to stay, since that narrowing is required.

The one point that needs care is the `GetDigitCount` call. Without the `(long)` cast, the int argument widens implicitly if the method only takes a long, which gives the same call. If an int overload exists, though, overload resolution would pick it instead. I still need to check the declarations of `GetDigitCount` and confirm that any int overload returns the same count, especially for zero and for values near the top of the int range. Negative input is not an issue here because `absValue` comes from `TrigLookup.AbsoluteValueC`.

The change is behaviour-preserving, so a test should pin down the drawing calls rather than the code shape. For a few values it should record the digit and x position passed to `DrawSmall`: a single digit, a negative number (to check the extra 5 of offset), and numbers with exactly three, four and seven digits, so the separator appears only between groups and never after the leading digit. Running that test before and after the tidy-up should give identical output.